In FormatBitrate, the kilobit divisor is a local variable named `b`. The name reads like "bits" or "bytes" rather than "one thousand bits per kilobit", so the Kbps/Mbps conversion is harder to follow than it should be. The local names should say which unit each divisor stands for. Output must not change.

FormatBitrate sets `b` to 1000 and derives `mb` as `b * 1000`. A rate goes through the Mbps format or the Kbps format, and the Kbps branch divides by `b`. The comment says the rates use decimal units, so `b` is really the kilobit divisor. The bare name hides that, and next to `mb` it invites someone to read it as a byte or a bit. I'm renaming it to `kb` so the pair reads as kilo and mega. That matches the cleanup I'm doing elsewhere in the controls, where unclear locals like `p1`, `run1` and `logInHandler2` get descriptive names.

This is a rename only. The values and the branch condition stay as they are, and so do the format strings in strings.SmoothStreamingTrackIndicator. There is no behaviour to reason about beyond the compiler catching a missed reference. A test should pin the comment's own examples: 1,500,000 formats as 1.5 with the Mbps format and 800,000 as 800 with the Kbps format. That confirms the rename kept the divisors intact.